In ThDDrawManager, the screen-position math names its values screenWidth and screenHeight. They are really the X and Y coordinates of a point on screen, not sizes. The misleading names make the placement code harder to read and easy to misuse. Names that match their meaning are wanted, with behaviour left unchanged.

The method adds posX and posY to Game.fWidth2 and Game.fHeight2. It scales the sums by Game.fWidthRate and Game.fHeightRate and feeds the results to Game.camera3D.ScreenToWorldPoint with a z of 10. The two locals hold a screen coordinate, yet they are called screenWidth and screenHeight. A reader could take them for the screen dimensions. I'll rename them screenX and screenY and drop the redundant outer parentheses. The arithmetic, the z value and the LookAt call stay exactly as they are, so the effect lands in the same place.

This is one of several naming cleanups going on around the project, like fScale in PuzzleFlare and iMonsterType in PuzzlePiece. The locals are method-scoped, so no other code needs to change. There is no behaviour to test beyond confirming that it compiles. Effect placement should look the same before and after for the same posX and posY.